When the FIDE performances list is printed from the tournament window with the sort set to Classement, players do not come out in standings order. The menu reloads the players before computing FIDE totals, and the list ignores the chosen sort. The list should follow the window's sort, and Classement should give the same order as the standings, so that printed FIDE performances match the official ranking.

Today MenuListesPerfsFIDE_Click sets Rupture, calls TournoiPapi.LoadJoueurs, works out the round (one earlier if the active round isn't paired yet), runs CalculerPerfsFide and lists. The reload is deliberate: the tie-breaks also write the FIDE totals that CalculerPerfsFide completes, so it needs fresh players. A reloaded list has no computed places, though, and nothing sorts by ComboTri. Dropping the reload would break the FIDE totals. So when the sort is Classement, I first call CalculerRondeListe(True) and keep those ranked players. After the reload and CalculerPerfsFide I copy each Place across by Id with GetJrById. Then I sort by ComboTri's value through SortByTri. For other sorts the kept list stays empty, so only the sort applies.

The existing test called LoadJoueurs, CalculerPerfsFide(1) and ListePerfsFide(1) straight on the tournament, which skips the menu entirely. I'll change it to build a ZFormTournoi, pick Classement in ComboTri, and click MenuListesPerfsFIDE. It should check the order DURAND, LEROY, PETIT, MARTIN, and the per-player FIDE figures should stay as before.